In the instructor's (PI) product, the cabin's keys and buttons do not yet reach the vehicle through that product's input filters as they should. The handbrake comes from a button that springs back, but the vehicle's brakes read it as an axis. One press should pull it and stay pulled, and the next press should release it. The ignition key, which also springs back, should read "contact" at rest. Without this, an instructor session loses the handbrake and the key position. The PI boot's expected service set should reflect how input is now wired.

The boot test for the PI product checks that a fixed list of service types reports ready. Today that list names PIFilter alongside the GUI, output and network services. The other products are moving to binding cabin input through the Rewired-based input system. The truck tests now put the key, side lights, blinker and handbrake straight from BabelInput signals, and the telemetry test feeds the cabin's wheel, pedals, belt, handbrake and trailer brake. So the PI set-up should expect RewiredInputSystem in that slot, and its filtering should sit on top of what that system reads. I still need to check how the PI filters are registered once PIFilter is no longer a boot-level service.

The behaviour to pin down is the latch. The cabin's handbrake signal is momentary, while the vehicle reads Vehicle_Handbrake as an axis. A filter has to turn rising edges into toggles: press gives 1, release keeps 1, the second press gives 0, and the second release keeps 0. Following the raw signal would give 1, 0, 1, 0, which is exactly what the test has to rule out. The key is the other case. It springs back to rest, but at rest Vehicle_Key1 should read true, meaning contact.

The test boots "STPI" over UDP and resolves IInputService. It steps the HandBrake signal through 1, 0, 1, 0 with one frame each and samples GetAxis after every frame, so it expects 1, 1, 0, 0. It then asserts that GetButton(Vehicle_Key1) is true. The signal is shared global state, so it must be reset to 0 in a finally block, or later tests would start with a pulled handbrake.